When a window that is going back opens an alert popup as it goes (for example, breaking a drop container with no connection, or the Dublon chest's video with no internet), the back step closes the alert that was just shown and leaves that window open underneath it. The player never sees the alert, and the window that should have closed stays. The back step should close the window that asked to go back and leave its alert open on top, so the player can read it and dismiss it.

Right now Back always takes the last entry in _windows, removes it, hides it and shows again the entries it covered. It only refuses when there are fewer than 2 windows. When a window reacts to going back by opening a popup, that popup is pushed before the back signal is handled. Back then closes the popup, which is the wrong target. The one-frame ordering is the cause: the popup and the back happen together.

I'll have each Entry record Time.frameCount when it is created, which means taking in UnityEngine. Back then checks the top entry. If it is an IPopUp created in the current frame and is not the only entry, Back closes the entry beneath it instead. I'm moving the removal into Close(index) so the same logic can close any position. The "scene's entry window stays" guard becomes index < 1. If the window under such a popup is the entry window, nothing closes. The "already open" path in the open handler trims the windows above with Close on the top index, not Back. That matters because trimming should never hit the same-frame popup exception. Keying on the frame avoids adding a flag on every window that opens an alert on its way back. A popup that really belongs on top only loses its turn in that single frame.

One side effect: tests that open a popup and press OK in the same frame would now close the window beneath it. Those tests need to step the engine loop one frame first. New tests should check two cases. After onBreak without a connection, the alert is active and the closed panel is not, and OK leaves one window. The Dublon chest going back twice ends hidden, with the alert showing and two windows open.